In the property grid, a parameter consumer's argument rows and its "new argument" placeholder are sorted into different collections, so the placeholder does not sit with the arguments it extends. Argument rows from different parameters providers can also end up with the same property name. The argument rows should be named per provider, entry kind and argument, grouped under their parent, and should offer the unused arguments as values to copy from. The placeholder should belong to the same collection as the argument rows.

Right now the argument wrapper descriptor reports CollectionIndex.ArgumentConstant. The new-argument placeholder extender is built with CollectionIndex.NewArguments, so the two never land in one collection. The wrapper also gives derived descriptors no common way to build a row from an argument. Each one would have to compose its own name, display name and copy-from-unused values, and names taken only from the argument's DisplayName repeat across providers.

I want a protected constructor on the wrapper that takes the provider's name, an entry-kind word such as "Argument", the argument, its unused siblings, the parent descriptor and a labelling function. The name joins provider name, kind and DisplayName with spaces, and the visible display name stays the argument's DisplayName. This builds on a new base constructor in CopyFromUnusedWrapperPropertyDescriptor that wraps the argument's ValuePropertyDescriptor. It turns each unused argument into a PredefinedValue with its current value and treats a null list as empty. I store the parent descriptor so that ParentPropertyDescriptor can return it. I then switch CollectionIndex to Arguments, and the placeholder extender moves to Arguments too. That extender now accepts any IParent<Argument> but only yields for IInputParametersConsumer.

A name can still clash if two providers share a name and kind. That needs a look in the callers. Any code that still checks for ArgumentConstant or NewArguments probably needs updating. Tests should check the composed name and the display name, that unused arguments show up as labelled values, that a null unused list works, and that argument rows and the placeholder report the same CollectionIndex.